The test AStateChangeReachesOnlyTheMachineItIsMadeOn spells out System.IO.Path and System.IO.File in full. That makes its file-editing setup noisy and harder to scan than it needs to be. The file operations should read cleanly, and the test should behave exactly as it does now.

AStateChangeReachesOnlyTheMachineItIsMadeOn builds the path to localhost.xml under Folder. It rewrites ElementName="TestClient" to ElementName="WebServer" in that file, then turns on VirtualMachines[1] of a new HVServer for "localhost". Every file call is spelled out with the full System.IO namespace, which makes the setup line long and buries the actual replacement. I want a using directive for System.IO at the top, next to the existing System.Linq and System.Runtime.InteropServices ones, and then plain Path and File in the test. I could wrap the setup in a helper, but for one test that is more machinery than the clutter justifies.

This is purely a readability change. The test does the same thing as before, and no assertions change. The one thing to confirm is that no other type named Path or File is already in scope in this file, since that would make the short names ambiguous. The test suite passing unchanged is the check.